The main menu layout code names its tween position variables with a misspelling, "move_dwon". It appears wherever the footer, the menu button row and the Normal/Extra or Trial/Full buttons get their start and end positions. Sibling menu code has similar typos in a constant, a public drawing helper and a private rank helper. The misspelling makes the code harder to search and read, and it is easy to copy into new code. The identifiers should be spelled correctly, and menu layout and animation must behave exactly as they do now.

MainMenuMain builds tweens for two groups of elements. In the first setup routine, the footer gets a scale and a height of scl.y plus 32. Its "up" position sits at Screen.height times -0.56, and its "dwon" position is that height lower. The footer is placed at the up position and its MainMenuTween gets (move_dwon, move_up, tra). The same pair of vectors is reused for the button row. The y is recomputed from the footer scale, and x comes from the centred column index, or from column 10 for parked buttons. In the second routine the same name is declared again. It serves as the display position for the stacked Normal/Extra buttons and for the side-by-side Trial/Full buttons, and those tweens take (move_up, move_dwon, ...). The misspelling is purely cosmetic, but it appears in every one of these places.

The fix is a straight rename of the local to move_down in both routines, with no other edits. I considered renaming to something that says what the position means, such as hidden and shown. That doesn't work cleanly here. In the footer routine the lower position is the start of the tween, while in the stack and Trial/Full routine the lower position is the displayed one. The comments 表示位置 and 退避位置 say so. One meaningful name would be wrong in one of the two methods, and per-method names would make the rename a behavioural review instead of a spelling fix. Fixing the spelling keeps the existing up/down vocabulary, which matches what the vectors hold.

The risk in a mechanical rename is altering the argument order or an assignment while retyping. Each MainMenuTween call has to keep its current order. The footer and row calls pass down first. The Normal/Extra and Trial/Full calls pass up first. The chained assignments must also stay exactly as they are: move_down.x = move_up.x, move_up = move_down, and the padding subtraction applied to both vectors inside the loop. Both declarations are method locals in separate methods, so there is no shadowing concern. Still, I should confirm that nothing else in either method is already called move_down. If something were, the compiler would reject it, and that shows up immediately.

The same sweep covers the sibling code. MainMenuBackBtn has its own move_up/move_dwon pair, which it passes to a transform-less tween and copies onto the button's localPosition. That rename is equally local. MenuUtilEx has the private constant NUM_HYPEN_X and the public static DrawNumbers_Hypen. Because the method is public, every caller across the project needs updating, and I still need to search for them before calling the rename complete. MedalTimeData's CaclRankCore is private, so only the rank getters in that class call it.

Since nothing about the values or order changes, the main check is that the project compiles with no remaining references to the old spellings. A search for "dwon", "Hypen" and "Cacl" should come back empty in code. The Japanese comments and the unrelated "Fotter" spellings are outside this pass, because they touch fields and an enum with wider reach.

For a test, the useful thing to pin down is that behaviour is unchanged. After the footer and row setup, each tween's start and end positions should equal what they were before. That means footer y at -0.56 of screen height with the lower point one footer height plus 32 below it, and parked buttons at column 10. Likewise the Trial/Full x offset should stay half of both widths plus the 20-unit gap, times v. A quick visual check that the menu still slides in and out from the same places also covers it.